ChartContent2 still reaches the result converter through the older `ResultConverter` member of its base class. The other content classes, including the grid content now being introduced, get the converter through the base class's accessor method instead. The chart content should use that same accessor everywhere: in the constructor, where each chart value is wrapped, and in every getter. That way all content types obtain their converter one way, and ChartContent2 does not hold the codebase to the old member. What a chart reports, and when the chart's accessors are read, must not change.

Today the ChartContent2 constructor builds ten deferred values: label, help, length, cycle time, chart type, source list, height, width, validity and visibility. Each one is built by passing a lambda over chartT, along with modelContext and clientId, to `ResultConverter.ConvertFromFunc`. The comment there matters. Because the lambdas capture chartT, the converter decides when the chart accessors actually run. Each public getter then hands its stored deferred object back to the converter. Nine of them use `ConvertToSingleResult<T>` with the matching type (string, int, uint, ChartTypeEnum, HeightAndWidthEnum, bool), and `GetSourceList` uses `ConvertToResultList<IUidSource>`.

What needs to change is only how the converter is reached. The new GridContent passes its converter to the UidContentBase constructor and reads it back through `GetResultConverter()` at every use. It does this both when wrapping the grid's accessors and in each getter. ChartContent2 is the same kind of class, so it should fetch the converter the same way. Probably the base class is moving toward that method as the single access path. I still need to check whether the `ResultConverter` member stays on UidContentBase at all. If it goes, ChartContent2 stops compiling unless it is updated.

I will swap the access at every call site and leave everything else alone. The lambdas stay as they are, so the deferral the comment describes is kept. GridContent passes method groups such as `grid.GetLabel` instead, but rewriting the chart's lambdas is not part of this task. I also considered reading the converter once into a local variable in the constructor, or into a field, and reusing it. That would quietly introduce a second copy of state the base class already owns. It would also differ from how GridContent does it. Calling the accessor at each use keeps the two classes parallel and keeps any later change to the base accessor in one place.

There are edge cases to check. The constructor now calls a base-class method. Since the base constructor has already run by then, the converter should be in place, but I need to confirm that `GetResultConverter()` does not depend on anything a derived class sets up later. I also need to confirm it is not virtual in a way that lets a subclass override it before its own fields exist. The type arguments, the deferred fields and the modelContext/clientId pair passed in stay exactly as they are. So the results, status handling and null handling should come out the same, whatever the converter does with a null source list or a status value from chartT.

Beyond this file, any other content class still using `ResultConverter` should move over too, so the old member can be removed cleanly. That needs a search across the implementation project. I should also check whether anything outside the content classes reads the property directly.

A test should pin down that behaviour is unchanged. It should give ChartContent2 a substitute converter and check four things. First, `ConvertFromFunc` is called once for each of the ten values, with the modelContext and clientId passed in. Second, no chart accessor is invoked directly by the constructor. Third, each getter passes the deferred object stored for its own value to the right conversion method and type. Fourth, `GetSourceList` goes through the list conversion rather than the single-result one. A parallel check on GridContent would confirm that both classes use the converter the same way.